The partial class GameInitializer is split across several files, but the partial files don't say which level each one sets up. Their brace style also varies from file to file. The level editor file also makes a lookup whose result is discarded. The class should read consistently and each part should explain itself.

GameInitializer is a partial class. Each file sets up one or more levels: the bugs and collect-medal mini-games, the hint editor, and this level editor. The level editor part has no summary that says which level it covers. It opens its brace on its own line, while the bugs file puts it on the declaration line. The bugs file also repeats the MonoBehaviour base, which only one partial declaration needs, so that file probably has to change too. I'll give each partial a one-line summary naming its level and put the brace on the declaration line.

In the level editor setup, right after place_objects.style is given a new GUISkin, there is a call to GetStyle("TransparentButton") whose result is never used. The icon styles just after it are fetched through GetStyle and have their normal backgrounds set. I'll remove the unused call. I'm assuming it has no side effect anything depends on; that still needs a check. The lock, unlock and visible/invisible eye backgrounds should load exactly as before.